Across the data-access classes, every database call passes a hard-coded command timeout of 30 to Client.Execute or Client.GetDataSet. That figure is scattered through dozens of call sites, so nobody can tell it is a shared policy, and changing it means finding and editing each literal by hand, with a real chance of missing some. The data-access layer should have one place that defines the default command timeout for these calls, and every such call should use that shared default. The behaviour of the existing queries must not change.

In this class the insert, the move-up and move-down pair, and the delete-then-renumber sequence for RoleWorkflowDocumentViews all call this.Client.Execute with 30 as the timeout argument, followed by false, null, null. The other data-access classes I am touching do the same. Some of them pass true as the last argument for shared tables. Some call GetDataSet with 30 as its third argument. The number 30 is never named, so a reader cannot tell whether a given 30 was chosen for that query or just copied from a neighbour.

The real need is one source of truth for the timeout. I will reference a constant on the DataAccessObject base, DataAccessObject.DEFAULT_TIMEOUT, which I expect to hold 30 so the queries behave exactly as before. I qualify it with the class name rather than leaning on inheritance. Then the reference reads the same whether or not the calling class derives from DataAccessObject, and a search for it finds every use. Another route would be to make the timeout an optional parameter on Execute and GetDataSet and drop the argument at call sites. I am not taking it: it changes the client signatures, and it hides the value from readers of each call. Reading it from configuration would be a behaviour change, and that is out of scope here.

Nothing about the order of statements changes. In the move methods the two UPDATEs still run one after the other, each with its own Execute call. DataSetCaching.Update and the null-conditional CacheClient?.ClearCache still run afterwards. The delete path still removes the row and then shifts the later positions down, using the deleted row's OrderNum. I keep the comments about cache refresh and gap closing exactly as they are. The only edge case is any call site that deliberately uses a timeout other than 30. Those must keep their literal, or get a separately named value, and must not be folded into the default. In the sites here every value is 30, so the replacement is uniform.

Beyond this file, every other data-access class with a literal 30 in Execute or GetDataSet needs the same treatment. That includes the unsubscribe REPLACE, the patient procedure-category inserts and deletes, the event tables for practice content and Telnyx, and the slide queries. I also need to confirm the constant exists on DataAccessObject, is accessible from these classes, and equals 30. A project-wide search for ", 30," and ", 30)" in Execute and GetDataSet calls should come back empty afterwards, apart from any deliberate exceptions.

Tests should check that the default constant is 30, so the refactor cannot quietly change timeouts. A mocked client should confirm that, for example, the role-view insert and the delete-then-renumber path pass that value as the timeout argument. They should also confirm the remaining arguments are unchanged: false, null, null here, and true for the shared-table calls. The existing reorder and cache-clearing tests should pass without edits.